Loading a company's payment data fails when it has many payment operations, or when their assignments point to many documents or receipts. Each id is sent to SQL Server as its own command parameter, and SQL Server accepts at most 2100 parameters per command. Past that number the query is rejected and nothing loads. Loading should work no matter how many ids are involved. A company with no matching documents or receipts must still load without any error.

Today the loader collects vorgangIds from the loaded payment operations and later dokumentIds and belegIds from the assignments. Each list goes to BaueIdParameter, which turns every id into its own parameter (@v0, @v1 and so on), and the result fills an IN list. The comment already notes that SQL Server allows at most 2100 parameters per command. Every query also carries @firma_id. So a single list of roughly 2100 ids or more breaks the command. Nothing caps the lists, so a large company simply exceeds the limit.

I'll split each id list with Chunk(2000) and run one command per chunk, adding the rows to the same collections. That leaves headroom for @firma_id under 2100. It also keeps the parameterized approach, so ids never go into the SQL text. Other options would be a table-valued parameter or a temp table, but both need a type defined in the database or extra round trips. Batching fits the BaueIdParameter helper that already exists. A side benefit: Chunk on an empty list yields no batch. That replaces the Count > 0 guards against an empty IN list, which is a syntax error. The vorgang query now runs once per chunk too, so an empty vorgang list sends no query, where before it was probably sent with an empty IN list. Because each batch creates its own command, the parameter names can repeat per batch without clashing. The ids within each list are distinct (the document and receipt lists use Distinct), so the batches don't return the same row twice.

Tests should cover empty lists (no query, no error), exactly 2000 ids, 2001 ids (two batches), and a few thousand ids. They should check that every row comes back exactly once.